In the main screen's OnCreate, the local Button variables are named after their click handlers. loginOnClick is a Button, and it has the same name as the LoginOnClick method it is wired to. The same goes for orderPickingOnClick and settingsOnClick. In the logout path, the intent that restarts MainActivity is called loginScreenIntent, though it does not open a login screen. These names mislead anyone reading or changing the activity. The names should say what each variable holds, and behaviour must stay exactly the same.

Right now OnCreate gets the login, order-picking and settings buttons with FindViewById. Each one goes into a local whose name matches its handler except for the first letter: loginOnClick, orderPickingOnClick, settingsOnClick. The button's Click event is then hooked to LoginOnClick, OrderPickingOnClick or SettingsOnClick. A line like loginOnClick.Click += LoginOnClick reads as if a handler were being attached to a handler. The login button's label is then set to the logout or login string based on ApplicationVariables.IsLoggedIn, which makes the confusion worse. In the logout branch, after IsLoggedIn and LoggedInUser are cleared, an Intent for MainActivity is started inside a using block. That intent is named loginScreenIntent, which wrongly suggests we go to a login activity.

I'll rename the locals to loginButton, orderPickingButton and settingsButton, and rename the intent to mainIntent. This is a pure rename of locals, so the handler names, resource IDs, label logic and the activity being started all stay the same. I'm not touching the existing comment about the label going stale after a process restart. That is a separate behavioural issue and does not belong in a naming cleanup.

The login screen's OnCreate uses the same pattern for its login and cancel buttons, so I'll rename those to loginButton and cancelButton as well, to keep both activities consistent. Every name involved is local to its method, so nothing outside needs to change. No new test is needed. The existing behaviour should stay the same: the label follows IsLoggedIn, each button fires its handler, and logout restarts MainActivity.